When a stock update is pasted from Excel and the same article code appears on more than one row, the second and later rows add only 1 to that article's quantity, whatever number the sheet holds. The wanted result is that repeated codes add up their real quantities, so pasting A001 with 7.5 and again with 2 gives 9.5. Otherwise the saved stock is silently wrong.

In AgregarArticuloDesdeImportar, the branch for an article already in dtgDetalle finds its row by IdArticulo and then sets the "Cantidad" cell to its current value plus 1. That constant probably comes from the one-item-per-scan add flow. For an import it throws away the Cantidad argument, so every repeat after the first counts as one unit. The fix is to add Cantidad instead of 1. I am not summing the duplicate rows before calling the method. The method already merges rows by article, and each caller passes one line at a time, so this is the one place that needs to change. I am also adding a "0 Cantidad" column to the SELECT that builds tablaData. This probably gives the first-insert path a Cantidad field to work with, but I still need to check how that path fills the cell, so that the merge adds to the quantity the first row imported.

The existing test for the clipboard "XML Spreadsheet" import should get a second row with the same code, A001 with 2 after the first row's 7.5. After the save, the stock should be 9.5 instead of 7.5. The check that row 0 shows a current Stock of 10 stays as it is. A decimal first row matters because it shows the sum keeps fractions.